The test helper that launches the game like a device uses whatever UI language the test machine has. On a non-English machine, tests that expect English text can fail or behave differently. Launched test games should always run in English so results don't depend on machine locale.

Right now the static Play helper's Launch sets GAME_DATA_DIR to the given directory and calls Program.Start. It never touches the culture, so the game picks up the host's CultureInfo.CurrentUICulture. The game probably localizes its visible text from the UI culture. If so, text the tests read back, likely through TMPro components, comes out in the machine's language. Assertions written against English strings would then fail on a German or Japanese setup.

The simplest fix is to set CurrentUICulture to en-US inside Launch, right before starting, and update the summary to say the device runs in English. I'm choosing UI culture, not CurrentCulture, because language selection follows the UI culture. Number and date formatting stay as they are. I'd rather not route this through an environment variable like the data dir unless the game actually reads one. Setting the culture applies to the current thread and is not undone afterwards. A test that needs another language has to set the culture again after Launch. Any tests that currently force a culture should probably be checked. A useful test runs the suite under a non-English culture and checks that the launched game shows English text.